The inventory forms no longer build against the current ZenbeVia library: `ZenbeVia.Settings` is now a type rather than a namespace, so the existing import of it fails. The forms should compile again, still reach the Settings members without qualifying them, and keep `General` meaning `ZenbeVia.General`.

In frmSubstitute, and in many sibling forms, the file imports `ZenbeVia.Settings` as a namespace and then uses its members unqualified. Since `Settings` is now a class, that directive is invalid. I could prefix every use with `Settings.`, but that touches a lot of form bodies for no gain. Switching to `using static ZenbeVia.Settings` keeps every call site as it is, so only the directive changes.

The catch is that a static import also brings in members and nested types by simple name. I expect that to make `General` ambiguous, probably through something in Settings or another import, where today it silently resolves to `ZenbeVia.General`. To pin it down, I'll put a `General = ZenbeVia.General` alias inside the `JalroNia.Inventory.Transactions` namespace block. An alias declared in the namespace wins over outer usings, so I don't have to hunt down the exact clash.

The same edit goes into every affected form. One, frmNetSaleRptDialog, also needs a `Form` alias to settle which `Form` it means. The check is that the whole project builds, and that `General` and the former Settings members still bind to the same things as before.